Game flow code compares and sets bare numbers for game state, round state and the scene-stack mode passed to scene loading (0, 1, 2, 5). Readers have to guess what each number means, and a wrong one slips in easily. These values should read as meaningful names everywhere they are used.

In this interface, starting the first level calls LoadNextGame(0), and the back path sets State to 2 before BackScene so the returning team-settings screen sees the second team's stage. Both numbers are opaque. The comment even has to explain "state 2". The same pattern repeats in the team setup, main menu, turn and summary screens. There, 1 and 2 mean first and second team setup, 5 means finished, and a round state of 0 means not started. The scene-loading argument also has 0 for pushing the current scene onto the back stack and 2 for clearing it. I want named constants on FaceOffGame, with separate groups for game state, round state and stack mode, so the meanings stay distinct. An enum is another option, but it would probably disturb the saved-state serialization and the int-typed State property.

The values themselves must not change. Only names replace the literals. Existing saves and the BackScene ordering keep working that way. Every caller needs updating at the same time, including SetupTeamInterface, GameInterface, BaseTurnController and the round summary screens. A test should confirm that each constant equals its old number and that the back and forward navigation between the two team setups behaves as before.